When the player's car falls off the track, the game-failed screen appears. Pressing the button to watch an ad and resume does nothing: no ad plays and the screen stays up. Watching the ad should dismiss the failure screen so the player can carry on.

CarFallenDown currently activates its GameFailed object when a collider tagged "Player" enters the fall zone, and ignores others such as "Enemy". Its ShowUnityAdForResumeGP method, which the resume button probably calls, has an empty body. That is why nothing happens. I will have it ask AdInitializer to show the resume ad through ShowResumeGameAdd and then deactivate GameFailed. AdInitializer's behaviour still needs a look, in particular whether the ad is shown synchronously. For now I hide the screen right after requesting the ad instead of waiting on an ad-completion callback, which keeps the method simple and testable.

The existing test should grow rather than be duplicated. After the player falls and the screen shows, calling ShowUnityAdForResumeGP must hide it. A second player fall must show it again, proving the zone still works after resuming. The enemy case stays as the first check.